Pausing the game today only stops our own clock, which levels read through the time source. Anything driven by the engine's own clock keeps running underneath the pause popup: animations, movement, agents and timed on-screen elements. So the fight is not really frozen while a popup is open. A pause, or a change of time multiplier, should slow or stop the whole game, not just our counter. Otherwise players and enemies move, and energy changes, behind the popup.

Right now TimeSource only computes its own deltaTime in Advance, as Time.deltaTime times timeMultiplier, or zero while paused, and adds it to totalTime. It never touches the engine's time scale. Code that reads the source stops, but anything that uses the engine clock carries on. This probably includes the animators, the NPC agents and physics movement. The fix I want is to make the source drive Time.timeScale itself. That value is timeMultiplier while running and 0 while paused. I set it whenever the multiplier changes, and in Pause and Resume only when the pause count crosses between 0 and 1. That way nested pauses don't rewrite it. Since the engine then scales its own deltaTime, Advance must stop multiplying by timeMultiplier, or the multiplier is applied twice. It keeps the IsPaused check as a guard. The alternative, making every consumer check IsPaused, would mean touching every moving part, and the engine clock would still keep ticking.

A side effect is that Time.time now stops while paused. The test host's "screen" header uses it, so it should count host frames times Step instead. Tests should pin down three things. First, the time readout, the player's health and position, and the NPC positions stay identical across a wait while paused, and change again after resume. Second, a timed label waits out the pause. Third, help and quit popups pause the clock, and dismissing them unpauses it.